The static accessors in the ten-level challenge event code need to use one way of locating components. Today `LevelManager` goes through `Manager.Get` and `SemComponent` goes through `GetComponent`. The sibling event classes are moving to the same lookup, and this class should match them so that resolution is consistent and easier to follow.

The two static properties in this class resolve their dependencies in different ways. `LevelManager` calls `Manager.Get<LevelManager>()`. `SemComponent` calls `GetComponent<SEMComponent>()!`, and since the property is static, that call probably does not depend on any instance's own object. The other ten-level challenge files are switching their manager lookups to `Find.First<T>()`. I want this class to use that same entry point, so both properties become `Find.First<LevelManager>()` and `Find.First<SEMComponent>()!`. Both keep `NoInlining`.

The null-forgiving `!` on `SemComponent` stays. As its comment says, it only silences warnings, and a missing component still shows up later as a NullReferenceException. It still needs a look whether `Find.First` returns the same instance the old calls did when several exist. A test should pin down that both properties resolve to the live scene instances that the debug actions and `StopLevelChallengeCooldown` depend on.